When a project is reloaded right after a backup, or opened from a backup that was just restored, it triggers yet another backup as it opens. That backup is pointless, costs time, and clutters the backup folder. Both loads should open the project without asking for a backup.

Two paths reload a project from this backup code. The first is the backup form's reload callback, which runs `project.Load(folder)` on the window's thread through `form.Invoke` once the worker has backed up and closed the project. The second is the restore dialog, which calls `loadProject(form.ProjectPathToLoad)` after the dialog returns OK. Neither path tells the main window that it is an ordinary load, so the open-time backup probably fires every time. In the first case the data was backed up seconds ago. In the second case it came straight out of a backup archive.

The main form has a one-shot `OneIgnoreBackup` flag. I'll set it on `MainHost.Current.MainForm` just before each load. In the reload callback it goes inside the invoked lambda, so the flag and the load run together on the UI thread. This is better than adding a parameter to `Load` or to `loadProject`, whose other callers I would still need to check. One thing needs a look: if the load fails before it reads the flag, the flag may survive and suppress a later load's backup. A test should open a project through each path and confirm that no extra "Backup - *.zip" appears. It should also confirm that the next normal open still makes a backup.